After the client upgrades to a new version, users aren't told what changed. The first time the app starts after an upgrade, it should show the release notes for the installed version in its own window. This should happen without blocking startup. If the notes can't be fetched, startup should carry on normally.

InitAfterWindowLoaded runs once the main window is visible. It loads the collection tags inside a try/catch that logs failures through LoggerHelper with ErrorLevel.OnlyLog. It then handles any parameter passed in from a web launch. Nothing in it tells the user what a freshly installed version changed, even though Config already carries a HasUpdate flag that is probably set to "1" by the upgrade path. I'll add a step between the tag loading and the web-parameter handling. When HasUpdate is "1", it fetches the notes for the current version from DataUpdateService.GetUpdateData using AppConfig's "Version" value. It then opens an UpdateLogWindow with that content on the UI thread through OnUI, owned by App.ActiveWindow and shown non-modally so startup isn't held up.

A failed fetch, such as a network error or missing data, is caught and logged the same way as the tag step, and the web parameter is still processed afterwards. One thing still needs a look: whether HasUpdate gets reset after the notes are shown, because otherwise the window reappears on every launch. The same goes for whether App.ActiveWindow can be null this early. A test should pin down that the notes window appears when the flag is "1" and doesn't appear otherwise, and that the web parameter is still handled when the fetch throws.